Saving a new Bank object a second time inserts a duplicate row. After the first insert its ID stays 0, so later saves never update the record they created. After the first save, a new bank should carry its database ID so later saves update that row.

Right now, in the Bank class, Save checks whether the ID is 0. If it is, it builds an Insert into Bank with the Name, HesabNO, Shobe and other parameters, runs ExecuteNonQuery, and stops there. _ID is never set, so the object still looks new. The next Save takes the insert branch again and writes another row. Any caller that saves, edits and saves again probably ends up with duplicates. The same pattern is in the other business classes, so I'm fixing them all the same way.

The plan is to reuse the same command and connection right after ExecuteNonQuery. I clear the parameters, run "Select @@IDENTITY" through ExecuteScalar, and store the result in _ID through Convert.ToInt32. That needs a using System. @@IDENTITY is scoped to the connection, so it has to run on the same open connection, before anything else inserts. The update branch stays as it is. A test should save a new Bank twice and check that there is one row, that the second save updated it, and that ID is non-zero after the first save.